The command bus cannot accept commands sent with no arguments. Callers that pass null, or values that are null, fail to compile cleanly under nullable analysis. Those callers can also hand handlers a null dictionary. Commands should accept missing arguments and treat them as empty. That way every handler can rely on getting a dictionary.

Today `ExecuteAsync` takes a non-nullable `Dictionary<string, object>`. After the registry lookup and the role check, it passes that dictionary straight to `cmd.Handler`. A caller with nothing to send has two choices: build an empty dictionary itself, or pass null and suppress the warning. In the second case the handler gets null and probably throws when it reads a key. The exception is caught and turned into a failure result, but the command still doesn't run. Individual values can also legitimately be null, and the current signature doesn't allow for that.

I'll widen the parameter to `Dictionary<string, object?>?` and replace null with an empty dictionary at the bus. That is the one place every command passes through, so no handler needs its own null check. The handler delegate probably still expects non-nullable values, so I'll pass the dictionary with a null-forgiving operator for now. I still need to look at the `ICommandBus` declaration and update it to match. A test should confirm that a command executed with null args reaches its handler with an empty dictionary. It should also confirm that unknown or denied commands still never reach the handler.